The listener subscribe/unsubscribe methods on PlacementAttemptEvents have meaningless names (wtc, wtd, wtg, wth, wti, wtj). Callers like the tutorial hint code cannot tell which placement event they hook into. Give them descriptive names so the code reads clearly and is easier to maintain.

PlacementAttemptEvents holds three delegates: _onNoneLeft (taking a CubeTypeID), _onDuplicateDrivingSeat and _onMultipleGunTypes. Each delegate has one method that adds a listener and one that removes it, but the names are opaque. Right now TutorialHintComponent calls wtc, wtg and wti to subscribe its hint handlers, and wtd, wth and wtj to unsubscribe them once a hint completes. Reading those calls, you cannot tell which event is which without opening this class. I'll rename them in Add…Listener/Remove…Listener pairs named after each backing field, which makes the add/remove symmetry obvious.

The change is a pure rename with no change in behaviour. Each method keeps its signature and its += or -= on the same field. Every call site has to be updated, which includes the subscribe block and the three OnPlaceCube… handlers in TutorialHintComponent. Any other callers still need a search. A successful compile confirms that no references are left, so no new test is needed.